In the hex file grid, the text column of a short last row shows extra characters. Those bytes are left over from the previous row and do not belong to that row. The text column should show only the bytes the row actually holds, so the displayed text matches the hex cells.

When a row is built, the code decodes the whole of my_data1 with Encoding.Default.GetString to fill data_chararea. It then turns "\0" into dots, trims the result, and turns "\x08" into dots. my_data1 is a 16-byte row buffer that is reused between rows. On a short row only the first x_maxWrongTime bytes are new, and the rest still hold the previous row's data. So the text column shows stale characters after the real ones. The fix is to decode only the first x_maxWrongTime bytes, using the offset and count overload of GetString. That is simpler than clearing the buffer before each row. Clearing would also turn the tail into dots after the "\0" replacement rather than cutting it off. The existing comment still describes the old behaviour, so it needs updating too.

A test should load data whose length is not a multiple of 16. It should then check the text cell of the partial last row. With 0x24 bytes counting up from 0x40, the third row holds 0x60 to 0x63. Its text cell should be exactly "`abc", with nothing from the row before.